The corner-detection loops over the upper and lower edge lines (liLinieGorne, liLinieDolne) compare the IntersectInvinit result against an intersection-type name that the project does not resolve consistently, so the file does not build. It should compile again, and neighbouring lines should still be skipped exactly when they do not intersect.

Both loops walk neighbouring line pairs and call IntersectInvinit. When the result is anything other than "no intersection", they compute each line's angle with Atan. A corner is kept only if the two angles differ by more than one degree. The check names enIntesect_Type.NoIntesection. The sibling files in this namespace write the same check with other names, such as enSystemGeometryrycznyAutoCadowskiIntersectings.Zaden, and they use raw indices where other code names enKrawedziePolRozwiniecia members. So the type name here probably does not match what IntersectInvinit really returns, and that breaks the build.

I could define or rename an enum so every file agrees, but that touches the geometry type's API and every caller. The other files are settling on the literal 0, so I will do the same here. C# converts the constant 0 to any enum type, so the comparison compiles whether the method returns an enum or an int. I still need to check that "no intersection" really has the value 0 in IntersectInvinit's return type; otherwise the meaning flips. A test should cover two kinds of edges. With parallel adjacent segments, no corner should be added. With segments that meet at more than one degree, a corner should appear at the intersection point, in both the upper and lower loops.